Saving a project fails whenever one of the tone page's filter-set combo boxes has nothing selected. The same happens on the output mux page and the general control register page. Saving throws instead of finishing, so the configuration is not marked as saved, and the user loses the whole save over one empty drop-down. All three pages should save without error when a combo box has no selection, and should write an empty value for that setting. The tone page's documentation should then describe what is written for an unselected box, rather than warning that saving fails.

In the tone page, SaveConfiguration writes one Tone element, then Tone1 as its child and Tone2 to Tone4 as siblings. Each element carries bass and treble from the numeric text boxes and two filter-set names from combo boxes. The filter-set names come from SelectedItem.ToString(). Eight combo boxes feed those values, from tone1BassFiltersetComboBox through tone4TrebelFilterSetcomboBox. If any one of them has no selection, SelectedItem is null and calling ToString on it throws. The method's own summary admits this, and says that isConfigSaved then stays false.

The root cause is a bare dereference of a value that can legitimately be null. A freshly created page, or a combo whose items were reloaded, can have no selection. Nothing in SaveConfiguration guards against that. The output mux page does the same with ch1comboBox through ch8comboBox, and the general control register page does it with cmbLoudness, cmbSubwoofer, cmbPSVC and cmbSpeakerLine. I want to fix all three pages the same way so they behave consistently.

I see three options. I could stop the save and tell the user to pick a value, but that turns a crash into a blocking dialog and needs UI work on every page. I could force a default SelectedIndex when each page loads. That hides the missing choice and guesses a value the user never made, and a reload could still clear it. The smallest honest fix is to write the value through Convert.ToString(object), which returns an empty string for null and otherwise gives the same result as the item's ToString. A null-conditional call with a fallback to an empty string would do the same thing, but Convert.ToString is shorter. It keeps each argument line the same shape inside the string arrays and WriteAttributes calls. The element structure, attribute names and ordering all stay exactly as they are. Only the text of an unselected value changes, from an exception to empty.

For edge cases, a selected item is still written as its ToString text, so existing saved files look identical. DBNull also becomes empty under Convert.ToString, which is harmless here. I am deliberately leaving the bass and treble values alone: they go through Value.ToString() on what are probably numeric controls, so they are not the null-selection problem. Empty attributes do raise a new concern on the read side. The code that loads Tone1 to Tone4, the channel sources and the general register attributes probably looks up each text in the combo items. It still needs a check that an empty string leaves the box unselected instead of throwing or picking something arbitrary.

I also need to update the documentation. The summary on the tone SaveConfiguration currently says every combo box needs a selection and warns about the exception. It should say instead that a box with no selection is written as empty text. The matching comments in the output mux and general control register pages need the same rewrite, so no comment still promises a throw.

A test should build each page with one combo left unselected and call SaveConfiguration. It should assert that no exception escapes, that the corresponding attribute or element text is an empty string, and that isConfigSaved ends up true where the method sets it. A second case with every box selected should confirm the output is byte-for-byte what it was before. A round trip that loads the saved file back would pin down the reader's handling of empty values.